Chloride exposure classes come back empty for every project location. The location string is stored as "State, City" (for example "Iowa, Des Moines"), but the lookup in get_ClOptionsforCity treats the first part as the city and the second as the state. As a result, no row of the chloride service life data file ever matches. The lookup should read the location in that stored order and return that city's classes.

Right now get_ClOptionsforCity splits the location on ", ", takes cityState[0] as the city and cityState[1] as the state, and compares them with columns 0 and 1 of each data row. The data file is laid out state first, then location, and MemberDescript.projectLocation is built the same way, as in "Iowa, Des Moines". So the comparison always fails. The loop runs until ReadLine returns null, Split on null throws, and the empty catch hands back an empty list. Nothing reports an error, which explains why the problem goes unnoticed. I could make callers pass "City, State", but the stored form and the file already agree with each other, so the cleaner fix is to read the location as state then city and compare state with column 0 and city with column 1. I'll also correct the comments to describe that order.

Input without ", " still throws on cityState[1] before the try block, and I'm keeping that. An unmatched city still yields an empty list. Callers such as the example that passes member.descript.projectLocation need no change. A test should use a small data file with "Iowa,Des Moines" and "Texas,Houston" rows. It should check that "Iowa, Des Moines" returns a non-empty list, that the coastal Houston row gets its four extra leading classes, and that a city not in the file returns an empty list.